The internal helper class that supplies Office 2003 theme colors to the schedule and calendar controls has a meaningless name, JNSAU, and one file even hides it behind an alias, JNU. That makes the theming code hard to read and search. Give the class a descriptive name everywhere it is used, with no change in behavior.

In this file, when setCheckOffice2003 is on, the control creates a JNSAU lazily in two places: once in the border-drawing path when borderStyle is not None, and once in the paint path. It passes HeadersFormatStyle.ForeColor and no images, and keeps the instance in a private field named office2003. The class holds theme colors such as ats and n, so Office2003Colors says what it is. The field name office2003 already reads well, so I leave it, and I keep the member names like n, ats, bbb and bbc to keep this a pure rename. Cleaning those up would be a separate, larger job.

Since the class is internal, the rename only has to reach this assembly. The class declaration and its constructor, the static bbb() call in the all-day drawing code, and the construct-then-bbc() use in the color lookup all need the new name. The JNU alias in the file with DrawControlBorder should go, with its parameter typed directly. Other references probably exist, so I still need to search the whole project. A successful build, with rendering unchanged, is the real test.